When the plugin cannot read its settings, for example when a host loads it from raw bytes and it has no folder for its settings file, Load logs the failure and then crashes anyway. Later user connects and disconnects can also fail. A zero or negative NewMeetingCheckInterval also breaks timer setup. The plugin should stay idle and survive these cases, not throw.

Right now Load catches the settings exception, logs "Unable to get settings", and sets run to false, but it does not return. Execution goes on to settings.Protocol.ToUpper() with settings null, so Load throws anyway. I return from the catch, so Load stops there. Later the user-leave handler checks settings.AutoDisconnect when the last user leaves. With Load stopping early, settings can still be null, so I also check settings != null there. The device may not exist in that case either. The null check means device.Hangup is not reached, but I still need to look at the connect path to see whether it touches device or settings. The interval setting has a related gap. Convert.ToInt32 accepts "0" or "-5", and the Timer constructor then throws outside the try.

I could have guarded the Timer construction itself. Instead I throw ArgumentOutOfRangeException inside the existing try when intervalMs <= 0, so the existing catch logs the message and falls back to 30, the same as a malformed value. The log text says "wrong format", which is slightly off for a negative number, but it is still useful. A test should load the plugin assembly from bytes, call Load, and assert the settings failure is logged. It should then connect and disconnect a user and call UnLoad without anything throwing.